Nothing currently checks how Weltaren files with the 9022 header are read. A 9022 file carries its own custom column definitions, and the reader should pick up those columns from the header and report only the detail types the file actually has. It should also refuse a header whose version it does not recognise, instead of reading garbage. Without a test, a regression in either behaviour could go unnoticed, and files would then show missing or made-up columns.

The existing tests in this class build small files and check the values read back from them. None of them covers the 9022 header path, where `ReadHead` has to follow `piCustomSet` to a `CustomDf` block and build the column set from its `CustomItems`. I want a test that builds such a file in memory from the real structs, so the layout matches whatever `StructChange.StructToBytes` and `Marshal.SizeOf` produce and I am not hand-coding offsets.

The file is the `WeltarenHeadInfo9022` header with `wWeltarenVersion` set to 9022. The custom block sits right after it, with `nBegin` set to the header size and `nLen` set to the serialized size of `CustomDf`. It holds a single item, a float `pow` column at `nPos` 36, followed by 2048 zero bytes so there is a data area. After `OpenFile(true)` and `ReadHead`, I check `Is9sWeltaren`, and I check that `DetailExistsType` is true for `pow` and false for `volt`. The `volt` check pins down that the column set comes from the custom block and not from some default list.

For the negative case I write the same buffer back with byte 14 overwritten by 50. That byte is probably within the version field of the serialized header, so the file should carry a version the reader does not know, and `ReadHead` must return false. I want to confirm that offset against the struct layout, because if it falls outside the version field the test would be checking something else. Each file is opened in its own `using` block so the handle is released before the file is rewritten. I use the existing `TempPath` helper for the file location.